The symbol bar button's pointer handlers sit in an oddly named nested helper class (`auu`, with a field `lhb`) inside `DrawingCanvasControl`. Pressing, hovering and leaving must keep working exactly as now. The logic should be readable and live in one place.

Today `SymbolBarButtonControl` has a nested class `auu` that holds `Pressed`, `Entered` and `Exited`. It reaches the button through `lhb` to read `_active` and to set `_icon.Fill`, and it calls `run()` on a left press. The names say nothing, and splitting the handlers off from the button they act on makes the code hard to follow. The simplest fix is to take this nested declaration out of `DrawingCanvasControl` and put the handlers directly on the button type. There they can use the button's own `_active`, `_icon` and action, without going through a back-reference. The button's main declaration and whatever wires up these handlers probably live elsewhere, so that wiring still needs a look and has to be pointed at the new members.

The behaviour must stay the same. A press is always marked handled, even when the button is inactive or the press is not a left press, so it never bubbles down to the canvas. A left press on an active button runs the action. Hovering highlights the icon only while the button is active. Leaving resets the fill to `Normal` in every case, so a button that is deactivated while hovered still loses its highlight. Tests should pin down each of these: the press is handled when inactive, the action runs only on an active left press, and the fill resets on exit after deactivation.